In the flight plan code, the check that decides whether to erase the company route uses misleading variable names. One flag is called an XOR even though the test is an OR, so readers misread when the route gets cleared. The names should say what each flag means, with no change in behaviour.

This check compares json[0].ident with coRouteDepAirportIcao and json[1].ident with coRouteArrAirportIcao. It then ORs the two results into a flag and erases the SetCoRoute data through FMCDataRelay when that flag is true. The comment above it already says it is an OR check, so a change to both airports also erases the route. But the flag is named xorStatement, and an XOR would keep the route when both airports change. The two inputs, depStatement and arrStatement, also say nothing about what they test. I am renaming them to departureDiffers, arrivalDiffers and coRouteDiffers. I am not turning the logic into a real XOR, because the comment states that erasing on any difference is the intended behaviour.

This is only a rename of locals, so nothing outside this method has to change, and behaviour stays exactly the same. The routing system is getting the same kind of cleanup: waypoint variables named to match their strings, and clearer names for the altitude seed and loop index. A test should confirm that the route is erased when only the departure differs, when only the arrival differs, and when both differ, and that it is kept when both match.